In the room page, opening any alert or popup over the page makes the user leave the voice room. This includes the close-confirmation dialog and the gift popup. The room flags are also cleared, even though the user never navigated away. The page should stay in its room while something is shown over it. It should leave the room only when it really leaves navigation, or when the user confirms closing the window. The same applies to the sibling room page.

Today OnDisappearing calls leaveHome whenever viewModel is not null, and then unsubscribes the MessagingCenter messages. The problem is that the platform raises OnDisappearing for every alert or popup pushed over the page, not only for real navigation away. So showing the AlertPopPage from BtnClose, or a gift popup, already sends the leave request and resets the flags. The user is still looking at the room.

I'll move the leave to OnParentSet and call it when Parent becomes null and viewModel is not null. That is the point where the page is actually removed from the navigation stack. I considered tracking a flag around each popup in OnDisappearing, but it is fragile: every popup opener would have to remember to set it. The null-viewModel guard stays, so a page refused entry still leaves alone the flags of the room the user is actually in.

OnDisappearing keeps only the unsubscriptions, and the comment notes that OnAppearing subscribes again. That pairing needs checking: the messages must actually be re-added in OnAppearing. BtnClose closes the window through IWPF.Close, which may not clear Parent, so after the user confirms I call leaveHome explicitly before Close. One open question is whether Close also clears Parent, which would call leaveHome twice. That needs a look, or leaveHome must tolerate a second call. The sibling page gets the same treatment. A test should pin down three cases: opening a popup does not leave the room, popping the page does, and confirming close leaves the room exactly once.